Deleting a bill by its reference number can leave it half-removed. Today the payments, line items, header and used vouchers are each deleted on their own, so if one delete fails or throws, the ones before it stay deleted. Make removing a bill all-or-nothing, so that a failure leaves the bill and all its related records exactly as they were.

Right now DeleteBillByRefNo calls payDA.DeleteByRefNo, skuDA.DeleteByRefNo, mainDA.DeleteByRefNo and vouDA.DeleteByMasterID, each with false. As the existing comment says, no transaction is begun, so each delete stands alone. The catch block still calls OleDbHelp.RollbackTransaction, and with nothing begun that call has nothing to undo. The fix the code already points to is to call OleDbHelp.BeginTransaction before the try, pass true to each delete so it joins that transaction, and call OleDbHelp.CommitTransaction once all four have run. The existing rollback then undoes real work. I still need to confirm what the boolean parameter means in each data-access class and how the helper holds the shared transaction.

One edge case remains. The &= chain runs every delete even after one returns false, and the commit runs regardless. So a false return, as opposed to an exception, still commits whatever succeeded. That case only rolls back if the delete methods throw, so it needs a look. A test should force the voucher delete to throw and assert that the payments, line items and header rows are still present afterwards. A second test should assert that a normal delete removes all four sets of rows.